Nothing tests restoring a backup the way a user does it. The manual backup has an end-to-end test driven from the main window's menu, but Settings > Restore backup does not. I want a test that makes a manual backup, deletes an employee, and then restores the whole backup through the restore window. That means choosing the file in its file dialog, picking Complete, pressing Restore and answering Yes to the warning. The test should then check that the employee is back, that no error appears, and that the company is still listed and selected in the main window.

The existing backup test does all of its setup inline. It writes the connection settings file with an encrypted password and raises frmPrincipal_Load so the database is brought up to date and the companies are listed. It then selects m_company in m_cmbCompanies and raises m_mnuManualBackup_Click. It pulls the window from frmManualBackup's static m_instance, sets m_tbPath to m_file, and raises m_cmdGenerate_Click inside Answering so the progress window and message boxes get handled. The restore test needs exactly that sequence before it starts, so I'll move it into a private helper that both tests call. That keeps the first test's assertions as they are.

Reusing the sequence raises a catch. frmManualBackup keeps a static m_instance, so a window that is never closed could be handed back to a later backup instead of a fresh one. I'll wrap the menu click in the shared MenuHost and pass it the instance through Take. I expect that to show the backup window and close it when the host is disposed, so the next backup builds a new window. I should confirm that MenuHost really behaves that way.

The restore itself is modal. m_mnuRestoreBackup_Click opens frmRestoreBackup, and that window opens its own OpenFileDialog. A timer therefore plays the user, checking three things in order. If the dialog's inner form is visible, it types m_file into the file name combo and clicks the open button; those controls are private fields reached through Field. If the window is up but m_tbFilePath is still empty, it clicks m_cmdFilePath. Otherwise it checks m_rbComplete and clicks m_cmdRestore, once only, guarded by a flag. The window's clicks go through BeginInvoke so that a modal dialog opened by a click does not block the timer's own tick. Answering wraps the menu click so the question boxes get answered Yes.

There is also a concurrency problem. The timers enumerate Application.OpenForms while the backup thread may be opening a message box, which changes the collection and makes the enumeration throw InvalidOperationException. I'll add one helper that copies the list and returns an empty one when that exception is thrown. The tick then does nothing and simply tries again on the next one. The progress watcher's three loops will use it too.

The company code needs attention as well. m_company is currently three hex characters from a Guid, which can include letters, but the companies form's code box accepts digits only. The restore path likely depends on the company code being a valid one, so the base fixture will derive three digits instead: a ushort taken from the Guid bytes, modulo 1000, formatted "000". The code stays random across runs and always fits the box.

The test has to pin down several things. m_messages is cleared after the backup, and from then on it must hold exactly ReferencialQuestion, RestoreBackupWarning and BackupFinished, in that order. An exact sequence proves that no error box appeared and that the main window did not ask for a company to be chosen. The deleted employee '000000002' must come back, which shows up as two rows in EMPLEADOS for m_company. Finally, m_cmbCompanies.SelectedKey must still equal m_company after the restore.